The Sestra workflow node that runs the ULS compressive check per connection has to keep building and behaving the same now that the checker's result type and the capacity-model geometry helper's return types are being generalized elsewhere. Each connection should still produce a RuleCheckResult added to the message next to its connection id, and the left and right plate geometries should still feed the stress collection.

Right now the node calls checker.Check with the design force computer, the averaged constant stresses, the constant beam forces and connection.Key, and assigns the return value straight to a RuleCheckResult. It also deconstructs CapacityModelHelpers.GetCapacityModelGeometriesForLeftAndRightPlate into two variables explicitly typed as Geometry. Both depend on exact return types. Since Check and the helper are probably being changed to return more general types, both statements will stop compiling. This node still needs the concrete result, because message.Results takes it.

For the result, I'll cast the return of Check to RuleCheckResult rather than change what message.Results holds, so the message contract stays the same for its consumers. The risk is that if this checker ever returns another result type, the cast throws at runtime instead of failing at compile time, so I need to confirm it always returns a RuleCheckResult. For the geometries, I'll deconstruct into var so the code follows whatever type the helper returns, as long as the later uses of leftPlateGeometry and rightPlateGeometry still work with it. A test should run one connection through this node and check that the message gets that connection id and a RuleCheckResult.